The test harness and the tests that use it each build the path to the device's prefs file by joining the temp directory with "/prefs.txt". If that location ever changes, tests that seed or read the prefs file silently disagree with what the game run is given. One shared definition of the prefs path is wanted.

Right now `Device.Start` builds the `--prefs` argument by joining `Dir` with "/prefs.txt". Separately, tests in `GameJobs` write seed values with `File.WriteAllText(device.Dir + "/prefs.txt", ...)` and read results back with `File.ReadAllText(device.Dir + "/prefs.txt")`. The same literal lives in several places. A typo or a rename in one spot would let a test seed one file while the game reads another, and the failure would look like a game bug. I'm exposing the path as a read-only property on `Device`, built with `Path.Combine(Dir, "prefs.txt")`. Both `Start` and the tests then use it.

I'm leaving the `--storage` argument alone, still built by string joining. Only prefs is shared with tests. The path contains no spaces unless the temp directory does, and that quoting concern is the same as before. The existing tests that seed stage flags and login-timer values are what pin this down. They only pass if the property points at the same file the game run uses, and if they are updated to go through it.